When the Kakao user info isn't available, the Kakao config screen logs an error in Start, but Update still reads that missing data every frame and throws. The screen should skip the per-frame button sync when there is no user info, without crashing or flooding the log.

Start assigns m_kUserInfo from SYSFriendSystemKK's friends asset. If that is null, it logs "m_kUserInfo is null" and returns early. Update is independent of that and runs every frame. It dereferences m_kUserInfo.message_blocked and can_be_sent to sync m_kPresent.isEnabled. So a missing userInfo turns a single logged error into a null reference on every frame. The comment in Start already admits this gap.

The simplest fix is to return from Update at the top when m_kUserInfo is null. Disabling the component in Start would also stop Update. But a null check sits next to the dereference, so the condition is explicit, and nothing else has to know about it. Start's early return stays as it is, and I'll reword its comment so it reflects that Update now skips the sync. Since m_kUserInfo is only assigned in Start, it probably stays null for the object's lifetime. A test should construct the component with null user info and check that Update runs without throwing and leaves m_kPresent untouched.